When a cable mesh sits on a child object that is moved or rotated relative to the root, the detected centreline drawn under the root lands in the wrong place. The visualised medial axis should lie along the actual tube, wherever the mesh's transform puts it.

Today CreateLineRendererVisualization builds a line-topology mesh from result.Polyline and parents it to p_root with an identity local transform, so the points are read as if they were in the root's space. The polyline, though, is computed in the mesh's local space, the space of meshFilter's transform. When that transform is not identity relative to the root, as with a cable offset and rotated by 90 degrees, the drawn line is displaced and misrotated.

Rather than transforming every polyline point, I will keep the helper as it is and give the new child the mesh's transform relative to the root. That is worldToLocal of the root times localToWorld of the mesh, split into position, rotation and lossy scale. I am assuming the helper adds the visualisation as the root's last child. I only do this when the polyline has at least two points, because the helper probably creates nothing otherwise. Non-uniform scale combined with rotation cannot be captured exactly by TRS, so I accept lossyScale there. I also need to update the helper's doc comment. A test should move and rotate a child tube, then check that every axis vertex, brought into the tube's local space, lies within a small radius of its axis.